Saved timestamps break when the player's device uses a non-English locale. The game's persistent object writes the real time as text in the device's current culture and parses it the same way. The daily reset, offline drops, ad cooldowns and lottery timers all read these stamps. A locale change between sessions, or a day/month-ordered format, can make a stamp fail to parse or give the wrong date. Stamps should read back the same on every device and locale. The persistent object should also stay the single surviving copy when a scene loads another one.

Today CheckIfNewDay sets OnlineGameTimeStamp from GetRealTime().ToString() and compares it on later starts through System.Convert.ToDateTime. OnApplicationQuit, OnApplicationFocus and OnApplicationPause all write ExitMergeSceneTimeStamp with ToString() too. None of these calls passes a culture, so the text format follows the thread's current culture. The summary even says both sides use the current culture, as if that guarantees a round trip. It does not. The culture can differ between the session that writes a stamp and the one that reads it, and some cultures put the day before the month. In those cases the parse can throw, or it can return a date with day and month swapped. The daily reset would then fire on the wrong day, or not at all.

I want one fixed format, so every write passes CultureInfo.InvariantCulture to ToString and every read passes it to Convert.ToDateTime. I'm considering a switch to round-trip "o" formatting or storing ticks, but the stamps are plain strings shared across many classes. Keeping ToString/Convert.ToDateTime and only pinning the culture is the smallest change that makes writer and reader agree. I'll update the summary on CheckIfNewDay to say the invariant culture.

This only works if every reader and writer of the same stamps changes together. ExitMergeSceneTimeStamp is also written in GameLoops.OnDisable and parsed by the drop compensation, which counts 15-second loops since exit. WatchedAdTimeStamp is written and parsed in Mediation. LastPoolSpawnCoinTimeStamp is used in FishPool, and DrawLotteryTimeStamp in DrawLottery. Each of those needs the same invariant culture on both sides, or one stamp stays mixed. I'll also search the project for any other ToDateTime on SaveData fields that I might miss. Stamps already saved under a non-invariant culture still need a look. A day-first string from an older save may parse wrongly, or throw, under the invariant rules.

Awake has a separate problem. It assigns instance from FindObjectOfType every time. When a newly loaded scene brings its own GameDontDestroy, that call may return the new copy instead of the live persistent one. The instance could then point at the fresh object, and probably the wrong copy gets kept or destroyed. I'll keep the existing static instance when it is non-null and fall back to FindObjectOfType only when there is none. The first Awake works as before, and later copies see the persistent instance and are removed by the existing check. I'll update the comment above it to match.

The date logic itself stays as it is. CheckIfNewDay still compares only the .Date parts with a strict greater-than, so a clock moved back triggers nothing. An empty stamp is still filled once at game start. The ad-craft and box-drop refills and the counter resets are untouched.

A test should set a day-first culture such as de-DE or en-GB on the thread and write a stamp. It should then switch to a different culture and confirm that the parse returns the same date and time. It should also check that CheckIfNewDay resets the counters only when the real date is later than the stored one. For the singleton, a test should load a scene holding a second GameDontDestroy and assert that the original object survives as instance.